Several robot features are still empty placeholders. A simulated robot cannot run a user's compiled AI library. Its debug text is always blank. Its position, rotation, sensor readings and front camera image never change in response to what the running simulator reports, and the colour-coded camera view is never produced.

The physical robot on a serial port has the same gaps. It opens the port without checking that a robot is really there. It never reads anything back, so sensor data and teleport requests are always empty. Both kinds of robot should behave like real competitors so user AIs can be developed and tested end to end.

Right now `ExeAI`, `UnLoadAI` and `GetDebugInfo` on `DIY_WheelWithArm_RobotEntity` do nothing, and `GetDebugInfo` returns an empty string. `FrontCamBMP` is a plain auto-property that nothing ever sets. `Position` and `Rotation` have private setters, so they only change wherever they are already assigned. Nothing subscribes to `MSG_Manager.Received`, so pose, sensor and camera lines from the simulator are ignored. On `WheelBot_Real`, `Open` only sets up an output path: `link` comes from the serial port or, on Unix, from a terminal device opened `ReadWrite`. `GetTeleport` returns 0, `GetData` returns an empty array and false, and `Get_RE_Interface` returns null.

For the AI, I'll load a native library with `LoadLibrary`/`GetProcAddress` and call a single cdecl entry point, `AI_Run`, with sequential input and output structs. The input carries time, world, up to 32 sensor values with their component IDs (25 up to 52, found with `DIY_Helper.FindComponent`), and optional pose data. The output carries two wheel speeds, an action, a teleport value and a 1024-character debug string. A fixed struct is simpler for AI authors than a callback interface. Pose goes in only when `aiPoseUpdateMode > 0` and the robot is not in a blind area. Opponent and super-object data are added only in mode 2. The heading is normalised into 0–359.

Deposit is the fiddly part. It should only begin when both speeds are zero. The first tick moves from searching to unloading. It completes only after 2 seconds, and then `bDeposited` blocks any repeat until the AI stops asking. Asking to collect, or dropping the request halfway through unloading, goes back to `StartSearch`. `UnLoadAI` must free the module and reset teleport and search state, and after that `ExeAI` must do nothing. Anything that fails to load returns false and keeps no module.

For the simulator, one static handler and a registry keyed by `WireName` is cleaner than one subscription per robot. Each robot registers itself in `OnCreated`. A line is split on spaces: the first word is the kind and the second is the robot. A pose line has exactly six floats, parsed with the invariant culture. Malformed lines are dropped without partial updates. Camera frames arrive as base64 PNG, and bad data is swallowed. Colour coding is computed lazily and cached against the source bitmap, so repeated reads of one frame stay cheap. Because the pose handling needs `Position`/`Rotation` assignable from the entity, I'm loosening those setters to protected; I still need to check the declaring class to be sure that is enough.

For the real robot, a Unix terminal opened as one `FileStream` doesn't give a usable separate read side, so I'll open a read stream and a write stream. With a serial port I'll reuse its stream and give it a read timeout. A background listener reads bytes and builds lines capped at 512 characters, dropping `\r`. It first waits for `OK I <id>` in reply to `I <id>`, and `Open` fails if that doesn't arrive within 2000 ms. After the handshake, `D` lines replace the sensor array and `TP n` with n > 0 sets the teleport value. The listener stops when `link` is no longer the stream it was started for, and it closes things itself on EOF. `Play`/`Stop` clear teleport. `GetData` maps the raw array onto the components present in the loaded `CsBot.RDI` design.

Tests should step a sample AI through driving, wall turns, collect, a timed deposit and teleport, and check that a missing or wrong library is refused. They should drive a robot in the real simulator and compare reported pose and sensors, including a robot placed in world 2, and check the camera frame size. For the serial side, they should use a socat pty with a stub robot to cover the handshake, data and teleport.